Every test scene that involves a payment has to build its own coin particle for Money's DropsAnim, because the shared game scene leaves it empty. This duplicates the same setup in several places, and one missed copy breaks purchase animations. The shared scene should provide working coin drops by default.

Right now MapJobsScene finds Money after the scene is built and fills in its DropsAnim: max of 5, plus a "Coin" prefab with an Image, an Animator and a DropAnimParticle whose minAcc, maxAcc and alphaSpeed are 1. ProgressionScene, ShopItemScene and ShipScene each build a near-identical particle. The cause is that GameScene creates the MoneyDrops DropsAnim but never gives it a dropBase. I'm moving that coin template and the max of 5 into GameScene, right where money.dropsAnim is created. Then MapJobsScene can drop its copy entirely, and the other scenes keep only what actually differs: ProgressionScene's maxDelay of 0.1 and ShipScene's max of 10 with its view and target.

One detail to check is that the old MapJobs and ShopItem prefabs deactivated the template GameObject, but the new shared one doesn't call SetActive(false). I need to confirm that Host.Prefab already leaves its result inactive, or that DropsAnim copes with an active template. ShipScene probably still overrides max, so its Drops has to run after GameScene.Managers. A test should pin down that in the map jobs scene, a purchase still spawns at most 5 coin particles flying from the wallet.